The SFTP request code checks server replies against bare numbers: 101, 102, 103, 104, 105 and 201 for packet types, and 1 and 2 for status codes. Some nearby checks already use named packet types, so the file mixes both styles. Reading it means translating numbers by hand. The value 2 is the worst case, because it means the version packet in one place and "no such file" in another. The raw numbers should be replaced with the protocol names they stand for, and behaviour must stay exactly the same. Clearer code makes protocol mistakes easier to spot.

Every state-machine step in this file gets its reply the same way. It calls GetResponse and passes the buffer to CheckResponse with an expected packet type, an allowed status, the pending id and a label. The expected types are literal integers. 102 goes with opens, 101 with close, delete, rename, mkdir, rmdir, write and setstat, 105 with stat, 104 with readdir, readlink and realpath, 103 with reads, and 201 with statvfs and the space query. Some steps then inspect the status word at offset 5. They compare it to 2 to decide whether a file exists, and to 1 to detect end of file. Inside CheckResponse itself, type 2 is singled out as the reply that carries no request id, and 101 marks a status reply. The init path passes 2 as the expected type for the version exchange.

This is a readability problem, not a behavioural one. The same file already compares GetPacketType(response) against SshHelpers.PacketStatus right next to those literals, and the other file uses SshHelpers.PacketName and SshHelpers.PacketAttrs. A reader therefore has to know that the 105 in a call means the same as PacketAttrs in the other file. The overloaded 2 makes this worse. In CheckResponse it is the version packet type. In the existence checks it is the no-such-file status. Only context tells them apart.

I'll use names on SshHelpers for every packet type and status value this code compares against. Alongside the existing PacketStatus, PacketName and PacketAttrs, that means PacketHandle, PacketData, PacketExtendedReply and SftpVersion for the types, and StatusEndOfFile and StatusNoFile for the status codes. Whichever of these SshHelpers doesn't already define still needs a look and probably needs adding there. Each value must equal the literal it replaces. I prefer this to local constants in this file because the other file makes the same lastStatus == 1 and == 2 comparisons, and those should read through the same names.

To keep the scope tight, I'm not touching the numeric allowedStatus arguments (0, 1, 2, 5), the `status != 0` success test, or readlink's comparison against 5. I'm also leaving the `data.GetByteAt(0) == 103` check after the read, the `lastStatus == 23` check in the other file, and `request.Type == 5`. Some of these are status codes too and could get names later. Changing them here would only widen what has to be re-verified.

The main risk is mixing up the two meanings of 2. In CheckResponse, the `type != 2` that skips reading the request id must become the version type, not the no-file status. The offset-5 comparisons in the exists, mkdir-parents and canonicalize paths must become the no-file status. The read loop's `== 1` must become end of file. In the other file, the transfer-loop comparisons against lastStatus, the canonicalize-path check and the exists check must all use the same names.

Since behaviour must not move, the tests should pin it in two ways. First, each constant should be checked against its protocol value: status reply 101, handle 102, data 103, name 104, attrs 105, extended reply 201, version 2, end of file 1, no such file 2. Second, the existing flows should still behave as before. A stat on a missing path should report "does not exist". A read that hits end of file should move on to closing the handle. Canonicalizing a missing path should still raise error 1106 with the same message. The init handshake should still accept the version packet without reading a request id.